Double-clicking another scene thumbnail blanks the scene preview right away. If the current scene fails validation, for example because its name is empty or longer than allowed, the switch is refused and the same scene stays selected, but its preview has already been wiped. The kept scene should still show its own view in the browser when the switch is rejected. Separately, hiding and showing the scene thumbnails during reloads misbehaves when deleted scenes have left empty slots.

In Pic_DoubleClick the browser is made visible and navigated to about:blank before the `if (sRef != null)` block runs. That block validates the current scene and returns early on failure, then calls wrtieToXml. So a rejected switch leaves the previous scene selected, but the preview is already cleared. I will move the blanking to after the validate-and-save block. Blanking then happens only when we really leave the scene, and an early return leaves the browser untouched. I prefer this to restoring the old URL after a failure because it needs no extra state. A test should pin the rejected case: after the validation messages, sRef stays "1" and `_BrowserSceneView.Text` still ends with the scene's html file name, not about:blank.

While I'm here, the two loops that hide and then show thumbnails index `_Pic[i]` instead of `_Pic[n]`. They touch one control repeatedly and leave the rest alone. Deleted scenes probably leave null slots in `_Pic`, so indexing by n needs a null check or it will throw. The WaitForm.Waiting instances are shown modally and never released. A form closed after ShowDialog is not disposed automatically, so I'll call Dispose right after each ShowDialog returns.